Several local variable names in the functional-safety FSM system code describe something other than what they hold. In the channel fault and warning list, the configuration a channel is leaving is called `variableChange`, and a cast to `IOChannel` is called `channelAsIChannel`. Similar mislabels show up in the channel DFIR-node builders and in the threshold-name table. Readers have to work out what each variable really holds, which makes the undo/redo and subscription logic harder to review. Renaming them should make the code read correctly, with no change in behaviour.

In the transaction handling for `ActiveConfigurationProperty`, the code picks the `OldValue` when the transaction is executed and the `NewValue` when it is undone. In both cases the result is the configuration the channel is leaving. It then removes that configuration's fault and warning rows and calls `RemoveObserver` on its faults only. The comment already explains this, but the variable is named `variableChange`, which suggests a property-change object rather than a `ChannelConfiguration`. `previousConfiguration` matches the comment and the value. Further down, the subscription loop casts to `IOChannel` and names the result `channelAsIChannel`, which points to an interface that isn't involved. `ioChannel` says what it is.

I'm keeping this to renames in scope. I'm not restructuring. The two `AsPropertyChange` calls could be folded into one, but that would change more than the naming problem asks for. The `modelElement as IOChannel` line just after the block also stays as it is. The removal conditions stay exactly the same, and so does the asymmetry: faults get observers, warnings don't.

The same cleanup belongs in the related files. In `CreateDfirNode` for the digital input and digital output channels, the node is named `parentNode` even though it is the DFIR node being returned, so it should be `dfirNode`. The reservation reference `labViewChannelRef` becomes `reservedBy`, matching the sibling files. The loop counter `thresholds` is a single value, so it becomes `threshold`. These are pure renames. Existing tests should pass unchanged. If a test is added, it should confirm that undoing a configuration change removes the rows of the configuration being left and unsubscribes from its faults.